GetMissionAssignmentsAsync still builds its query through the old SchemaBuilder lambda API with a hand-picked field list. The other WFM proxy methods now use the regenerated query builders. This method needs to move to that API as well, so it compiles against the current schema types and returns mission assignments with all their fields.

Today GetMissionAssignmentsAsync calls SchemaBuilder.MissionAssignments with a nested lambda chain. The chain picks the id, user, mission, time, reminder and snooze fields, plus a StoredRecurrenceRule whose exception occurrences carry an exception date and only a trimmed mission assignment (mission id, start and end). It then calls Build() with no formatting argument. The neighbouring methods now use WfmAppSchemaQueryBuilder together with typed per-type builders, and Build(Formatting.Indented). This lambda-style entry point is probably no longer part of the current generated surface, so the method needs converting.

I'll use WfmAppSchemaQueryBuilder().WithMissionAssignments with a MissionAssignmentTypeQueryBuilder set to WithAllFields. That is simpler than rebuilding the nested selection by hand with the new builders, and it matches how other getters select every field. The doc comment has to change: it should say all fields are fetched and drop the note about exception occurrences. I still need to check what WithAllFields actually includes for nested objects like the recurrence rule, mission and users, because callers may depend on them. The method still returns result?.MissionAssignments, so it is null when the query yields nothing. A test should check that the built query selects missionAssignments and that a null result maps to null.